The card-encoder form's click handlers repeat buffer sizes as bare literals, some in hex and some in decimal: 0x1e and 30 for the room name, 0x10 and 16 for the registration code, 0x1388 for the card-info buffer. The length checks repeat those sizes, so a buffer and its check can drift apart unnoticed. There is also noise: redundant casts on constant assignments, one-use temporaries and a constant local, an assignment that is probably dead, and unused usings in a companion file. The handlers should read plainly and tie each limit to its buffer. Behaviour must not change.

Today `btnGuestCardByName_Click` allocates `roomName` as `new byte[0x1e]` and rejects a name whose default-code-page byte count is `> 30`. `btnSetAuth_Click` allocates `regCode` as `new byte[0x10]` and rejects text whose ASCII byte count is `!= 0x10`. The two numbers in each pair agree only because someone kept them in step by hand. The comments already say "30-byte buffer", "5000-byte receive buffer" and "exactly 16 ASCII bytes", but the code spells those sizes in hex, so a reader has to convert to check that code and comment agree.

So I want decimal sizes at the allocations (30, 16, 5000), and I want each check to compare against the buffer's own `Length` (`roomName.Length`, `regCode.Length`). Then the limit follows the buffer if it is ever resized. I considered a named constant per size, but the array is already in scope right beside the check, and its `Length` is the real constraint, because it is the number of bytes the native call receives. A constant would just be a second name for the same fact. The comparison operators stay exactly as they are: `>` for the room name and `!=` for the registration code. The same pattern appears in the companion form file, where the room-name, write-data and registration-code checks compare against `RoomName.Length`, `WriteData.Length` and `OldRegCode.Length`. There I also fold the `pass` flag into the `if`. The flag was true when the length was `<= 30`, and it is replaced by the equivalent `> RoomName.Length`.

The rest is small cleanup. The casts in `(byte) 0`, `(byte) 1` and `(short) 0` are redundant, because a constant int that fits converts implicitly to byte or short. The casts on `numOption*.Value` are different: those are decimals, so those casts stay. `str` in the card-info and card-ID handlers is used once, so I inline it. `lastDoor` is a constant 480 that is used only as the loop bound, so the loop can read `door <= 480`. Since 480 fits in a short, the comparison and the 121 to 480 range behave the same.

The one change that needs care is dropping `maxSector = 0` in the lock-type handler. I believe every branch that follows, for types 4/7/9 and for the 15, 39 and 4 cases the comment mentions, assigns `maxSector` before anything reads it. That would make the zero a dead store. I still need to walk each path through that method, and any other code that reads `maxSector`, to confirm that no path leaves the field at its previous value where it used to be reset to 0. If one does, the assignment stays.

In the companion file, the `System.ComponentModel`, `System.Drawing.Printing` and `Level35_VS2008_CN` usings look unused. The last one is redundant anyway, because the file is already inside that namespace. I'll rely on the build to confirm the first two are unused.

Behaviour should be identical, so tests should pin the boundaries. A room name of exactly 30 bytes in the default code page is accepted, and 31 bytes is rejected with "房间名过长!". A multibyte character counts as more than one byte. Registration text of exactly 16 ASCII bytes passes the format check, and 15 or 17 bytes shows "注册码格式错误". The card-info text still shows the full 5000-byte decode, trailing NULs included. The public-door list for lock types 5, 6 and 8 still runs from 121 to 480 inclusive.